The help text constant for the talk mode screen is named HELPMESSAGE_TALKMODR, a typo that breaks the otherwise consistent naming of the help message constants. It should be renamed to read as talk mode, so references stay readable and are easy to search for.

The Message class holds public const strings for each screen's help text: HELPMESSAGE_SHOP, HELPMESSAGE_MENU, HELPMESSAGE_VOICECOLLECTION, and so on. The talk mode entry is spelled HELPMESSAGE_TALKMODR, with a stray R where the E belongs. Its Japanese text describes talk challenge mode and voice collecting, so the intended name is clearly HELPMESSAGE_TALKMODE. The fix is a plain rename that leaves the string value untouched. I'm not keeping the old name as an alias, because that would leave two constants for one message and keep the typo alive.

Because it is a public const, every place that uses HELPMESSAGE_TALKMODR has to switch to the new name. That is probably the talk mode screen or a help popup controller, which I still need to look up. Code that still uses the old name will fail to compile, so the build itself shows whether any reference was missed. A test, if one is wanted, only needs to confirm that the talk mode help still shows the same text.